When the game stays open past midnight, the red-dot badges for the daily welfare rewards (7-day, sign-in, online time) and the activity box are not updated. Players get no prompt that new daily rewards are available until something else happens to trigger a refresh. The badges should update when the server day rolls over.

Right now those red-dot events are only marked Changed when their own data changes. Nothing reacts to the date rolling over, so a player who is logged in across midnight keeps the stale badge state. I want a small check that reads the server day from RefreshTimer's GetSyncTime and compares its DayOfYear with the last one it saw. When the day differs, it sets Changed on Welfare7Day, WelfareSign, WelfareOnLine and ActivityBox in RedEventManager. I start the stored day at -1 so the first call only records the day and does not flag anything at login. I compare for inequality rather than "greater than", so the year wrap from the last day of the year to day 1 still counts as a new day.

The check has to be called regularly, probably from an existing update or timer loop, and I still need to find a suitable one. I index EventDic directly here. Elsewhere I'm switching the PetUpdate write to TryGetValue, so I should confirm that these four keys are always registered before the first call. A test should pin down that the first call flags nothing, that a same-day call flags nothing, and that a day change, including across the year boundary, flags all four events.